Pressing Escape pauses the gauge and stops the scenery, but the player keeps walking and animating, and other physics objects under the pausable group keep moving. Pausing should freeze everything in that group where it stands. Resuming should restore exactly the prior state: nothing left enabled that was disabled before, and kinematic flags and velocities put back.

Today the pause only reaches the gauge, the UI animator and the fish and bird controllers. The player and the blocks sit under the PausableObjects transform, but nothing watches the pause state for that subtree, so the player keeps moving. I plan to put a component on that parent that checks GameManager.Instance.IsPausing() in LateUpdate. That way a toggle made in another script's Update the same frame applies that same frame. On pause it disables the enabled scripts and Animators below it, makes each Rigidbody2D kinematic, and zeroes its motion. Simply disabling all children and re-enabling them later would undo other state. So it records only the behaviours it turned off, plus each body's kinematic flag and velocities, and restores just those. Colliders stay on so anything resting on a platform does not fall through.

The scene builder has to attach the component to PausableObjects. The Job13 test should also check that the player's x stays put while paused and grows after resume. A new test should pin the trickier cases. A slime disabled before pausing must stay disabled after resume. A body that was already kinematic must stay kinematic, and the player must go back to non-kinematic. An angular velocity of 5 is zeroed during the pause and comes back afterwards.